The setup code in the Magneto level that creates the fixed red and blue magnets is hard to read. It caches transforms, a scale vector, a rigidbody and a constraint in temporaries with unclear names like transform1, transform2, blukey and vector3. It also carries a redundant alias import. I want the same setup written plainly, with exactly the same result in the scene.

Right now the method instantiates a Strawberry and a Blueberry bubble with the Magneto ability. It parents both under this object's transform, sets their local positions to (2, 8) and (6, 4), and scales both to 2 * Vector3.one. It then sets their rigidbody constraints to RigidbodyConstraints.FreezePosition so they stay pinned. Much of that goes through single-use locals. transform2 is just this object's transform, transform1 is red.transform, blukey is blue.transform, and redBody is red.rigidbody. The one constraint value is named redConstraint even though it is also applied to blue. Nothing here needs caching, and the misleading names make the red and blue paths look different when they are identical.

I'll write each assignment directly against red.transform, blue.transform and the rigidbody properties. I'll keep the same order, blue before red, and keep the parenting before the localPosition and scale writes, so the final local values still win. Once redBody is gone, nothing names the Rigidbody type, so the `using Rigidbody = UnityEngine.Rigidbody` alias can go. RigidbodyConstraints still resolves through `using UnityEngine`. The explanatory comments stay. A test should activate the level and check two child bubbles with the expected local positions, a scale of 2 on every axis, and FreezePosition constraints on both.